The private field in BackupManager that holds the backup cache root is named strBcakupFilePath. "Backup" is misspelled in it, while its sibling field strBackupRecordPath is spelled correctly. The typo makes the field hard to search for and easy to mistype. It also makes the class look careless to anyone reading the backup, restore and auto-backup code. The field should be renamed to the correct spelling everywhere it is used inside the class. Backup, restore and auto-backup behaviour, including every path built from this root, must stay exactly as it is.

The field in question is the root directory for backup data. The constructor sets it from ApplicationDataCacheDir.AppDataCacheDir. The class then builds every cache-side path from it. The AutoBackup subfolder gets deleted wholesale. Exam folders get checked and copied out to a backup location. Paper subfolders get checked for existence. The exam folder gets deleted and refilled from a backup on restore. Auto-backup names are built as AutoBackup followed by the OLE Automation date and a "_0" suffix. Each of these concatenates the field with "\\" and an examID, a PaperID or "AutoBackup". The only problem is the transposed letters in the name. The neighbouring strBackupRecordPath shows the intended spelling.

The fix is a plain rename of the declaration and of every reference. Because the field is private, any use of it has to be in this class. So I only need to update the declaration, the constructor assignment, and the uses in the delete, backup, paper-check, restore and auto-backup methods. A compiler-assisted rename is the reliable way to catch them all. The build will fail if one is missed, since the old identifier will no longer exist.

I could add a property and leave the old field behind as an alias, but that keeps the misspelling alive for no benefit, since nothing outside the class can see it. I could also fold the repeated "strBcakupFilePath + \"\\\" + examID" fragments into Path.Combine calls or a helper. That would change string-building code I want to leave exactly as it is, so it belongs in a separate change if it is wanted at all. The comments about behaviour stay as they are too. That covers the whole AutoBackup tree being removed, papers outside paperIDList being lost on restore, and sourceDirect being set even when false is returned. This work is only about the name.

There are few edge cases, because the string values are unchanged. The field gets the same value in the constructor. Every concatenation keeps the same separators and suffixes, and the control flow is untouched. I should still search the project for the old spelling in case something refers to it by name, such as reflection, serialization settings or comments. I would expect none, but it is worth the search. Code under the History namespace that builds the same paths independently would not be affected, but a quick look does no harm.

A test should pin down that the observable paths are unchanged. Point the cache root at a temporary directory and create an exam folder with a few paper subfolders. Then check that backing up copies the selected papers to the target and that restoring replaces the exam folder from the backup. Also check that the auto-backup path starts with the root plus "\\AutoBackup\\" and ends in "_0", and that deleting auto-backups removes that subtree. If those pass both before and after the rename, the change is purely cosmetic, as intended.